The strongroom's gas trap damages whoever is caught in its cloud, but a guard standing in it does not react. He should choke, stopping where the gas caught him and playing his reaction, the way a blinding flash already makes him react. That makes the trap a real tool against guards.

Right now the strongroom door's gas builds an AreaEffectTargetProperty, gasTarget. It takes defaults and a flat 20 "Gas Damage", and it goes into the effect_gas config that the door's areaEffect controller uses. It carries no stim, so the gas only hurts. Nothing ever reaches the guard's health as a "choke", and his choke reaction never fires from the trap. The assets now have a ChokeStim action, and the guard has an EntityStimReceiver whose reactions set the same-named property on component_health. That means the trap only needs to hand that stim on through the target property's stimActions. I don't want to call the health reaction directly from the door code.

The assets must build ChokeStim before the world package builds this door. Probably that means making sure Guard() runs first, or AIPackage does, so I'll check the order in setup. If it doesn't, the array holds null. A test should open the trap with code 13, spawn a guard in the cloud, and assert that he stops and enters his choke reaction.